The alliance settings screen still asks for alliance data and opens and closes screens through the old data-type and show/hide-mode numbering. The rest of the game has moved to the shared data and screen ids, and the panel manager now registers the settings screen and the other alliance screens under them. So this screen no longer fits: its data requests and its buttons may reach the wrong place or nothing at all. The settings screen should load and save alliance data, return to the alliance screen after saving, and open the emblem picker and the language list, all through the shared ids.

Today the settings panel builds its data query with `(int)LJData.DataType.Alliance` and wraps its `QPAllianceAfter` in a one-element `LJDtQueryParam` array. The save path sends an `LJMsgDtOperation` the same way, with a one-element `LJDtOperationParam` array. The panel's navigation casts `LJUIDefine.HideMode` and `LJUIDefine.ShowMode` members to int: `PanelAllianceSetting`, `PanelAllianceMain`, `PanelAllianceSettingIcon` and `PanelAllianceLanguageList`. Meanwhile the panel manager registers `LJUIPanelAllianceSetting` under `LJUIGlobal.IdUIAllianceSetting` and the main screen under `LJUIGlobal.IdUIAllianceMain`. The data side, such as the net handlers for quit, disband, create and join, addresses alliance data as `LJDataGlobal.IdDtAlliance`. The old enum values probably do not line up with those registrations, so this panel talks past everything else.

I will switch the data messages to `LJDataGlobal.IdDtAlliance` and pass the single param directly. The alliance UI data singleton's new constructor already calls `LJMsgDtQuery` with one query param, so I take that as the current form rather than keep the array wrappers. For screens I will use `LJUIGlobal.IdUIAllianceSetting`, `IdUIAllianceMain`, `IdUIAllianceIcon` (the same emblem picker the begin screen opens) and `IdUILanuageSetting` for the language list. That last name is spelled oddly, but I use it as it stands. I am not adding a dedicated logic class for this panel: it is registered with plain `LJUILogic`, and its show and hide calls stay inside the panel, as before.

Saving still hides the settings screen and shows the main one right after the send, without waiting for a reply. I am not touching that behaviour here. The language button must still set `LJUIDataLanguage.Instance.SelectAllianceLanguage` before opening the list, so the list knows it is choosing for the alliance. The begin screen opens the emblem picker with extra flags, while here I call the single-argument `ShowPanel`. I should check that the picker behaves correctly when opened that way over the settings screen, and that its choice reaches this panel's `OnChangeIcon`.

A test should open settings and confirm the alliance query arrives at the alliance data with the `QPAllianceAfter` param. It should save and check that one operation goes to `IdDtAlliance`, that settings closes and that the main screen shows. It should also confirm that the flag button opens the emblem picker, and that the language button opens the language list with the alliance flag set.